Turret prefabs are now built for the game, and they get their blank placeholders filled like the other prefabs. Their serializable class fields, such as UnityEvents, are still left null, whereas Unity gives them empty instances when it loads a scene. Code that subscribes to or invokes those events can then hit null references. Placeholder filling should leave such fields empty but non-null, the way a scene would.

FillPlaceholders walks the components under a root. It gives each unset view or art reference a blank object named after the field. An unset array becomes a zero-length array, and an unset list becomes a new empty list. Any other null field stays null. Unity, however, deserializes a field of a [Serializable] class (UnityEvent being the common case) into a fresh instance. Prefab code written for the editor probably relies on that, so a turret's events would throw under this host. Now that Turrets is built and passed through FillPlaceholders, that gap matters.

I am adding one more fallback branch. It applies when the field is null, its type carries SerializableAttribute, and the type has a parameterless constructor; in that case I assign Activator.CreateInstance. The constructor check skips types that cannot be built that way rather than throwing. Because the branch comes after the placeholder and collection branches, those cases keep their current handling. A test should check that a serializable event field on a built prefab is non-null and can be invoked.